When adding a vehicle for a client, a failed database insert still ends in the "Véhicule ajouté avec succès!" message. The input fields are then cleared and the vehicle list opens, as if the row had been saved. The user sees the error box followed by a false success and loses what they typed. After a failed insert, only the error should appear, and the form should stay as it was so the user can correct and retry.

Right now InsertVehicleForClient is a void method. It catches every exception from opening the connection or running the insert, shows "Erreur lors de l'insertion du véhicule" in a MessageBox, and returns normally. The caller can't tell success from failure, so it always goes on to the success message, ClearInputFields, and a new Frm_ClientsVehicles. The comment beside the call says success is reported once the method "returns without throwing". With the catch inside the method, that is always the case.

I could rethrow from the catch, or remove the try/catch so the caller's own error handling takes over. That would change which message the user sees and where it is shown. The smaller fix keeps the error display inside the method and returns a bool: true right after ExecuteNonQuery, false in the catch. The caller checks the result and returns early when it is false. It skips the success message, leaves the fields filled, and opens no list. I'll update the comment to match. The finally block still runs on both paths. Since ExecuteNonQuery does not throw when an insert affects zero rows, I treat "no exception" as success and do not check the row count.

The tractor add form and both update forms swallow errors the same way, so they get the same bool return and early-return guard. A test should force the insert to fail, for example with a bad connection string or an invalid value. It should check that only the error box appears, the inputs keep their values, and no vehicle list window opens. A successful insert should still show the success message, clear the fields, and open the list.